In the multi-target damage routine, the local names are confusing. The list of per-target observables is called `task`, singular. Each per-target observable is called `task_item`, which uses an underscore style the surrounding code does not use. Anyone reading the loop has to work out which name is the collection and which is the element. I want names that make the list plainly plural and the single item plainly singular, and match the file's usual camel-case style. Behaviour must not change at all: the same delays, effects, sound, board removal, damage and completion.

Inside the SelectMany there is a list named `task` that collects one observable per target. The loop builds each of those in `task_item`: it starts from `Observable.Return(targets[targetIndex])`, adds a staggered `Delay` when `delayEnabled` is set, and chains the laser sound and effect when `effectEnabled` is set and the caster has a `GemGrid` or `GemBoss` component. It then chains the removal of a target that `IsWillDie` and the `DoHurt` call. Finally it adds the item to the list, and the list goes to `Observable.WhenAll`. The naming is backwards. The collection reads as one thing, and the element carries an underscore-suffixed name that stands out from the other locals.

The fix is a pure rename. The list becomes `tasks` and the per-target observable becomes `task`. This frees the singular name for the element. I considered keeping `task` for the list and calling the element `taskItem`, but the plural collection name tells the reader the most at a glance. Keeping the two names singular and plural is the clearest split. Every reference has to move together: the declaration, each reassignment through Delay and the two SelectMany calls, the `Add`, and the `WhenAll` argument. If one occurrence is missed, the code either fails to compile or refers to the wrong variable.

The lambdas capture `o`, not either renamed variable, so closures are unaffected. Nothing outside this method should refer to these locals, so I expect no other file needs changing. A test adds little beyond confirming the code compiles. At most, an existing damage test should still pass, with hits staggered by index and `WhenAll` completing on an empty target list as before.